The purifier API code is cluttered with casts that do nothing. Examples are `as mdroapi.MDROProject` on values that already have that type, `(short)` on a literal, `(object)` on entries in an `object[]` initialiser, `(int)` on an error code, and `(ErrorHandler)` on project managers before calling `addError`. They make the code harder to read, suggest that type conversions are happening when none are, and raise redundant-cast warnings. Please remove them across the API so the code states its real types, builds without those warnings, and behaves exactly as it does now.

In this file the redundant casts fall into a few groups. The project-lookup code assigns `ProjectManager.Multiproject.MdroProject` or `ProjectManager.Projects.First().MdroProject` to a local typed `mdroapi.MDROProject` through `as mdroapi.MDROProject`. This happens in the stream-owning project getter and again in the later block that guards on `proj != null`. The charge-list check calls `progress.UpdateProgress(1, (short)100, (short)100, ...)`. Several `addError` calls build `new object[] { ..., (object)x }`. The stream-save failure path passes `(int)getLastError()` to `MsParserExtensionMethods.logMessage`.

None of these should change runtime behaviour, but each kind needs checking before I drop it. An `as` cast is only a no-op when the static type of `MdroProject` is already `MDROProject` or a type derived from it. If it were a base type or an interface, the `as` would be doing a real downcast that returns null on a mismatch, and removing it would break compilation. The compiler will catch that case, so a clean build is enough proof. The existing `proj != null` check stays in place. Null from `Projects.First()` was never something the `as` handled anyway.

The `(object)` casts inside an `object[]` initialiser are pure noise. Each element is boxed to `object` anyway, so the array holds the same values either way. The ints from `getLastError()` and `e.HResult` end up as boxed ints, and message formatting should not change.

The two numeric casts are the ones that deserve real care. Dropping `(short)` from the literal 100 compiles because a constant int in range converts implicitly to `short`. However, if `UpdateProgress` has an overload taking `int` parameters, overload resolution could now pick that one. I need to look at the overloads of `UpdateProgress` before I trust this edit. The same applies to `(int)getLastError()` in the `logMessage` call. This is the unqualified `getLastError()` of the enclosing class, not `errorHandler_.getLastError()`. I need to confirm that it already returns `int` and that `logMessage` has no overload that would bind differently to, say, an enum or a `long`. The nearby COMException handler already passes `errorHandler_.getLastError()` to the same `logMessage` with no cast, which probably means an int-returning error getter is what that parameter expects.

The companion cleanup in the other files removes `((ErrorHandler)ProjectManager).addError(...)` and its variants on `pm`, `manager` and `multi.ProjectManager` in favour of calling `addError` directly. That only compiles if the static type of those references exposes `addError`, probably through its own declaration or an inherited one. I need to confirm that before touching those call sites. I also need to confirm that the direct call resolves to the same implementation the cast reached, not a hiding member. Further casts of the same kinds across the API should get the same treatment. Because the goal is "no behaviour change", I should not widen the edit into anything else.

For verification, the build should succeed with the redundant-cast warnings gone and no new ones. The existing tests should still pass. A focused test should confirm three things. First, a comma, "and" or "or" in the charge still reports progress 100/100 with `RunningNoCancel` and returns false. Second, an invalid Mascot results file still records `ERR_MSPARSER_FATAL_ERROR` with the same message text and numeric error code in its arguments. Third, a COMException during quantitation save still records `ERR_MDRO_FATAL_ERROR` with the message and HResult. Those tests pin down that the arguments reaching the error and progress APIs are unchanged.